After a successful login, the client saves the login token the server returns into local player preferences under "pw", where it stays on the device between sessions. Only the user id should be kept after login, and any stored "pw" entry should be cleared.

Two login paths in LoginScene have identical success branches. Each calls NetworkManager.instance.OnConnected(0), stores packet.szUserID under "id", and then writes packet.szLoginToken under "pw". I want both paths to stop persisting the token, so the fix has to go in both places. Missing one would leave the token on disk for that path.

Simply dropping the write is not enough, because a "pw" value saved by an earlier session would still linger. Deleting the key clears it on every successful login, whether or not it existed before. The "id" write stays exactly as it is. Other code that reads "pw", probably for remembered or automatic login, still needs a look. With the key gone it will likely fall back to a default empty string, and that flow has to cope with that.

A test should run each success path with "pw" already set. It should assert that PlayerPrefs.HasKey("pw") is false afterwards and that "id" equals packet.szUserID.